The Help carousel script keeps its page transforms in a field called Obj. The name says nothing about what the array holds, so the wrap-around logic in Update is harder to follow than it needs to be. Give the field a name that says it holds the carousel's pages. Behaviour must stay exactly the same, because this is part of a wider clean-up of unclear names across the project.

In Start, the script collects every child of listPage into the Obj array. It takes the page spacing from the x distance between the first two children and sets rangeOffMove to minus two spacings. Each Update, it measures each page's x offset from center. Any page whose offset is below that threshold moves right by the spacing times the number of pages, which is what makes the carousel endless. The only thing wrong is the name Obj. A reader has to trace the foreach over listPage to learn that it holds the pages.

I'll rename it to pages, since that matches the existing loop variable page and the listPage field. It is a private field, so nothing outside this class can depend on it. I need to update every use: the allocation, the fill loop, the spacing calculation, the loop bound in Update, and the repositioning expression, including the Length multiplier. I'll leave distancePageToCenter, rangeOffMove and the comments alone, because they already read well. One caveat: a private field that is not serialized is not saved in scenes, so the rename shouldn't lose any inspector data.

A test for this would check behaviour, not the name. With three or more evenly spaced pages, a page moved more than two spacings left of center should jump forward by spacing times page count, with y and z unchanged.